When an entity's indicator progress timer completes once, it can never run again. A later call that sets a fresh timer is ignored, so the indicator shows no progress for later actions. Closing the screen also appears to leave a per-frame update hooked up. Timers should restart after completion, and closing the screen should fully tear down its updates.

When the timer finishes, the completion path calls DisableIndicatorTimer and then sets timerProgressComplete to true. The comment there says this flag stops InitializeIndicatorTimer from restarting the timer, and that nothing clears it again. So after the first completion, every later timer for the same screen stays dead. The point where a new timer is set up is SetIndicatorTimer, which pushes progressTimerEndTime forward by duration and stores totalTimerProgressTime. That is where the flag should be reset. The re-entry guard during the state switch still holds, because SetIndicatorState does not go through SetIndicatorTimer. I'll update the comment to say SetIndicatorTimer clears the flag.

Separately, the teardown code removes the SCREEN_REMOVED, SCREEN_VISIBILITY_CHANGED and EDIT_MODE handlers but probably never unhooks the update event. That would leave a callback running against a closed screen. Calling RemoveUpdateEvent there fixes it, assuming it is harmless when nothing is registered, which I still need to check. A test should run one timer to completion, set a second, and assert that progress advances. A second test should close the screen and confirm no further updates fire.